The shared UI enums and helpers have been renamed: the information identifiers, info panel functions, selected-article parameters, title and image positions, vertical alignment, the screen aspect ratios and the portrait-mode flag. The terminal layer still uses the old names, so it no longer lines up with them. It should use the new names and keep filling and aligning every panel exactly as before. Separately, a popup layer shown with key filters can end up with no button that passes a primary filter, which leaves the user stuck. Callers need a way to detect that case before showing the layer.

Today this layer class routes each incoming information packet to its info panels through a large switch on InformationIdentifiers. Each case looks up panels with GetPanelsByFunction and writes InfoText from named values such as "code", "description", "amount", "count-text" and "seat-number". The panel setup code does the same kind of thing on the other side. It maps DbTillInfoText title positions onto InfoPanelTitlePositions, clears the image position when there is no bitmap, and picks horizontal or vertical alignment per InfoPanelFunctions value. The resize logic reads UserInterfaceHelper.PortraitMode and compares ApplicationAspectRatio against ScreenAspectRatios.Wide to choose the 480x640/480x853 or 800x600/1066x600 reference size.

Those enums and the helper flag now have new member names elsewhere, so every reference here has to move. The pairing is one old member to one new member. SelectedArticle becomes CurrentOperator, SelectedAmount becomes Subtotal, Count becomes ArticlesCount, AccTotal becomes AmountToPay, MenuDescription becomes CurrentTable, CardText becomes CustomerInfo, and ActiveButton becomes Button. On the panel side ShowCardInformation and ShowCardCustomerCompany become CustomerInfo and CustomerInfoExtended, ShowSplitMessages becomes SplitDivideInfo, None becomes FixedText, PanelText becomes InfoText, and ShowSpliArtOrSplitBill becomes SoftwareVersion. Several of these read oddly next to the strings the cases still pull out, such as "course-order" under CurrentCourse. I keep every case body unchanged and swap only the identifiers, because panels are matched by parsing the stored FunctionCode number. The underlying numeric values have to keep pointing at the same handlers, and whether they still do is something to confirm in the enum definitions. TextVerticalAlign.Middle becomes Center, InfoPanelImagePositions.NotSet becomes ImgHidden, the title positions lose their "Title" prefix, Wide becomes Ratio16to9, and PortraitMode becomes IsPortraitTemplate.

I don't add aliases or casts to paper over the rename. Doing that would leave two vocabularies in the terminal code and hide any case where a value's meaning really shifted. The compiler catches every stale reference, and that is the check I want. The comment in the CustomerInfo case still mentions ShowCardInformation and ShowCardCustomerCompany, so it needs a touch as well.

The second need is a deadlock check for filtered popup layers, exposed as a public method that takes PopupLayerKeyFilter[]. With no filters, null or empty, nothing is hidden, so it returns false. Otherwise it looks only at filters whose Relevance is Primary. For each one it walks RemoteControls for RemoteButton instances whose FunctionCode equals the filter's KeyFunction and whose FunctionParameter passes CheckKey, and any match returns false. If nothing matches it returns true. That includes a filter set made only of non-primary filters, which also reports a possible deadlock, so callers should know that before relying on it. The other layer type gets the same method over its buttons array, skipping null entries, so both can be asked the same question.

Beyond this file, the info panel control itself has to adopt the new TitlePosition, ImagePosition and TextVerticalAlign names, and the border code moves from BorderNone to None. Any other user of the renamed enums still needs a look, and so does whoever shows popup layers, to decide how to react when the check returns true.

A test should feed one information packet per identifier to a layer holding one panel per function and assert that each panel gets the same text as before. That covers the CustomerInfo split between plain card lines and card plus company lines, and the blank-versus-percent handling for CurrentVATPercent. For the deadlock check it should cover null and empty filters (false), a primary filter matched by a button (false), a primary filter with no matching button (true), and only non-primary filters (true).